The employee repository has no way to fetch a single employee record by its code, and no way to get a general type's display name in the user's language. The new administrative request screens, such as residence requests, need both for showing employee details.

Today this repository reads small pieces of employee data, such as the cost center, the basic salary and the employee type for a client. There is no way to read the whole Employee row, and nothing that turns a GeneralTypeCode into its name. The new request repositories and their services probably need both when they build request details. So I'm adding GetById(employeeCode) to this repository and to its interface. It returns the untracked row, or null when no employee has that code. I'm also adding GetEmployeeGeneralTypeName(generalTypeCode, language), which returns Arabic_Name when the language is Languages.Arabic and Name otherwise.

Both reads use AsNoTracking, since callers only display the data. I do the name choice inside the Select so only the one column is queried. When the type is missing, FirstOrDefault gives null, and callers must allow for that. The interface needs the DAL.Workflow.Entities using for Employee. Tests should cover the null results and that each language returns the right column.